Several forms, including the item manager, inventory, sale invoice and bank balance windows, build their ribbon buttons from image files named with Windows-style backslash paths such as "Images\Delete_32x32.png". Where the backslash is not a directory separator, these files are not found. The Bitmap constructor then throws, and the ribbon page never gets built. The grid's per-row type icons also fail to appear. The icons should load on every platform the application runs on, as they already do on Windows, with no change to which files are used or where they live.

Every ribbon item on this form that has a glyph gets it from a relative string path passed to New Bitmap. Examples are "Images\Version_32x32.png" for New Item, "Images\Delete_32x32.png" for Remove, the filter, refresh, edit and report images, and "Images\PrintListRange (2).png" and "Images\SaveHollow.png" in the report popup. The comments next to these calls already say the path resolves against the working directory and that a missing file throws and stops the page from being built. The custom cell drawing does the same thing with a built-up path: "Images\" plus the first character of the row's Type value plus ".png". There a failure is caught, and the cell is drawn without an icon.

The problem is the separator. On Windows a backslash and a forward slash both separate directories, so these paths work there. On a runtime where only the forward slash is a separator, "Images\Delete_32x32.png" is probably read as one file name in the working directory that happens to contain a backslash. No such file exists, so Bitmap throws, and the ribbon page setup is cut off at the first glyph. The type icons in the grid quietly disappear because their exception is swallowed.

I can think of a few other fixes. One is to build each path with Path.Combine("Images", name). Another is to anchor the paths to the application's startup directory. A third is to move the images into embedded resources. Anchoring to the startup directory would also change how the paths resolve, because the comments describe them as relative to the working directory, and I don't want to change that behaviour here. Embedding the images is a much bigger change. Path.Combine would work, but it makes every one of these lines longer and adds nothing over a forward slash, which Windows already accepts. So I'll swap each backslash in these literals for a forward slash and keep the relative, working-directory behaviour the same.

Some cases need care. The "PrintListRange (2).png" name has a space and parentheses. These are legal on both kinds of file system, so only the separator needs to change. The concatenated type-icon path needs its "Images\" prefix changed as well, not just the fixed literals. Its existing failure cases stay as they are: an empty Type makes Substring throw, and the catch still handles it. Case sensitivity is worth checking separately. A Type starting with a lowercase letter would look for a lowercase file name, and on a case-sensitive file system that may not match the files on disk. The comment above that line still spells the example with a backslash, which is only cosmetic.

The same pattern is in other forms: frminventory, Sale_InvoiceWindow and frmBank_Balance_xox, including object-initializer forms like With {.Glyph = New Bitmap(...)}. All of them need the same fix, or those pages will still fail. I'll search the whole project for the string "Images\" so that no call to Bitmap, Image.FromFile or anything similar is missed.

A test should set the working directory to a folder containing the Images directory and construct every glyph path the forms use. It should check that each one loads without throwing on both Windows and the other target platform. A cheap guard against this coming back is a check that no source string literal starting with "Images\" remains. For the grid icons, a test should check that a row whose Type begins with a letter that has an image file gets a non-null ContextImage.